When a skill is used in follow mode with a selected target, the move ("shift") position sent to the server comes out the same as the target position. The move point is lost, so the character moves to the wrong spot. Both positions should reach the server independently and correctly, each carrying its own coordinates.

Today CheckSkillUse reuses one CUseSeizeFlagSupplyMsg2785 and one shared tMsgPos for every send. When bSmallFallow is set, it converts v3SkillMoveTarget to a server position and writes x and z into tMsgPos, then assigns that object to shiftPos. The branch for spSelectedAim then probably writes the aim's position into the same tMsgPos and assigns it to targetPos. The two fields end up pointing at one object, so the target coordinates overwrite the shift coordinates, and the comment above the method even records this behavior. The fix is to give shiftPos its own fresh Vector2Msg in the follow branch, leaving tMsgPos for targetPos only.

One option is a second cached field. I'm choosing a new allocation per follow send instead because it is simple and clearly separate. The cost is small, since this only runs on a skill use. Because the message is reused, shiftPos from an earlier follow send still carries over into a later non-follow send unless something clears it. That behavior doesn't change here, though it is worth checking. Both doc comments need updating. A test should use follow mode with a target whose position differs from the move target, and assert that shiftPos and targetPos keep different values and are different objects.